When a monster goes back to the pool it still reacts to the kill-all event, keeps its old target point and still counts as alive. Pooled monsters should stay inert until they spawn again, so a kill-all cannot reach them and their target point is not reused.

SetPooling returns the monster's basePoin to a target array (ArrayPoinAtkPlayerAoe in the branch I am looking at). It then clears the freeze, slow and attack state. But MonsterMove still holds basePoin, the `at` handler stays registered for Kill_All_Monster, and isDie stays false. So a kill-all fired while the monster sits in the pool reaches an inactive object. That probably starts the death path or a coroutine on it and can hand the same point back a second time. Any check that relies on isDie also still treats the monster as live, probably including the air-strike handling.

In SetPooling I will set basePoin to null, remove the `at` listener through ObDispatcherExtension.RemoveListener, and set isDie to true. Guarding inside the handler would also work, but then every pooled monster would stay subscribed. Monster8Manager gets the same treatment.

This only holds if spawning puts everything back: the init path has to register the listener again and set isDie to false. Monster11Manager now registers in its init, and MonsterManager's init needs a look to confirm it does the same. I also need to check that RemoveListener is harmless when the handler is not registered.

Tests should cover three cases. A kill-all fired at a pooled monster does nothing, and basePoin is null after pooling. A monster that is respawned and then hit by a kill-all dies once and returns its point only once.